When a pedal device fails to move from initializing to connected, the exception is silently swallowed and the device is just disposed, so nobody learns why it vanished. The failure should be reported to the user. Also, the process launched for the firmware DFU step is never released and should be cleaned up.

Right now the initialization callback sets `initialized` and calls `GlobalDeviceManager.MoveFromInitializingToConnected(this)` inside a try. A bare `catch (Exception)` disposes the device so it isn't left half registered, but it throws the exception away. From the outside a device that fails there simply disappears with no trace. I want to keep the dispose, since leaving a partly registered device around is worse, but capture the exception and pass it to `ErrorInformer.AddException` first so it reaches the same error reporting the rest of the project probably uses. I'll update the comment to match. Ordering matters: report before `Dispose`, in case disposing throws too.

Separately, the firmware routine creates a `Process` for SilentCMD.exe and never disposes it, which leaks its handle. A `using` declaration ties its lifetime to the method scope. I still need to check that nothing reads `p` after the method returns, for example an `Exited` handler. A test should force `MoveFromInitializingToConnected` to throw and check that the exception is recorded and the device ends up disposed.